The sound names and the order of the clip list don't agree. `Play` hides this by using fixed positions for every sound after the first seven. `PlayMusic` has no such fix: it uses the name's number as the position, so anything past the first seven plays the wrong clip. For example, `PlayMusic(WIN_SHORT)` plays position 12 instead of 7. Each sound name should sit at the same position as its clip, so both methods play the right clip. There should also be a background music track for the bar that `PlayMusic` can start.

Right now `SONIDO_NOMBRE` is declared at the top of this file, running from GANAR through STOP. The clip list `ac_audios` follows that order only for the first seven names. `Play` copes with this: for those seven it casts the enum to an index, and from MOVEOUTCARDS onward it uses hard-coded positions, such as `ac_audios[9]` for MOVEOUTCARDS and position 7 for WIN_SHORT. `PlayMusic` does not cope: it indexes by the raw enum value, so WIN_SHORT (value 12) reaches position 12 and plays another clip.

I could give `PlayMusic` its own switch, or add a lookup table. That would mean two copies of the name-to-clip mapping that have to be kept in step. Instead I'll reorder the enum so every value equals its clip's position. I'll also move it out of this file, since other code uses it too, and add the bar music entry at position 14. Once the order matches, the fixed indices in `Play` already equal the enum values: MOVEOUTCARDS must come out as 9 and WIN_SHORT as 7. That means `Play`'s logic stays the same and only its comments change, and the `PlayMusic` summary now says it indexes the same way `Play` does.

Reordering has one risk. Unity stores enum fields in scenes and prefabs as integers, so any serialized `SONIDO_NOMBRE` field will quietly point at a different name afterward. I still need to check every inspector-assigned sound. Code that compares or stores the numeric values needs the same check. I also need to confirm where STOP ends up and that the clip list in the inspector has an entry at every index.

A test should check three things:
- Every enum value used as an index matches the position `Play` uses for that name.
- `PlayMusic(WIN_SHORT)` picks position 7.
- The bar music entry picks position 14.